The object inspection command in Host only reports whether an object is active and where it sits, then lists its components. When debugging layout or prefab setup, I also need the object's scale and how many children it has, without fetching each child separately.

Right now the inspect routine finds the GameObject by name and returns "no object" plus the name when nothing matches. Otherwise it builds a header line with the name, active or inactive from activeInHierarchy, and transform.position. After that it goes through GetComponents and prints per-type state for Text, TextMesh, Button and Animator. Two things are missing from that header: a wrong localScale, such as a collapsed or flipped object, and a child that never got parented. Both are typical prefab-building mistakes, and the current output can't reveal either one.

I'll extend the existing header line rather than add a separate line. That keeps one summary per object, and anything that scans the first line still gets name, state and position in the same order. I'm appending localScale and transform.childCount only. Listing child names would bloat the output, and the count is enough to decide whether to look deeper. The not-found path stays the same. A test should check that the header ends with the scale and a correct "N children" count, including zero.